Each time the plot renders its color-scale legend, a gradient paint and its shader are created and never released. Those native Skia objects leak on every redraw and pile up during panning and other frequent repaints. They should be freed after each draw.

Right now the legend-drawing code builds an SKPaint with object-initializer syntax and sets its Shader to a fresh SKShader.CreateLinearGradient, using renderer.ViewToCanvas to map the horizontal 0–1 range and renderer.DataGradient for colors and positions. Nothing ever disposes the paint or the shader, so both native handles wait for the finalizer. Since this runs on every redraw, the leak scales with how often the canvas repaints.

The simplest fix is a using declaration on the paint. Disposing an SKPaint does not dispose the shader assigned to it, though, so the shader needs its own using. Creating the shader first as a local and then assigning it would work too. Taking the shader back out through linearGradientPaint.Shader keeps the initializer intact. A comment should note why the second using is there. Both objects then live until the end of the method, which covers any later drawing that uses the paint. A test could render repeatedly and check that drawing still works and that the objects are disposed afterward.